When a pay run is processed, leave taken is not checked against what the employee has available. Pay can record more annual leave hours than were carried over plus accrued this payroll year, with no warning. Pay-run processing should see each employee's leave balance, so overuse is flagged.

The reference data interface for pay-run projections currently exposes employee payroll details, payroll categories, category registers, the STP phase flag and the licence. It has nothing about leave. An unused-leave calculation working from this data therefore cannot know an employee's carried-over hours. It also cannot tell which hourly wages categories count as taking a given leave category. So it cannot compute a balance or say the leave is overused.

I'll add two dictionaries keyed by int to the interface. One holds per-employee, per-entitlement accrual records: carry-over, plus an as-of balance of accrued hours less hours taken through linked wages. The other maps each entitlement category to the hourly wages categories its leave is taken as. Keeping them as projections fits the existing pattern of separate projection types for each kind of data.

The ARLive container class implements this interface, so it needs matching settable properties. The pay-run context must then populate them for the current payroll year. A test should check that taking 12 hours against 10 carried over plus the accrual is not overused, but 20 hours is.